Two things in the main window misbehave. Picking a local entry from the paths menu only fills in the local path value. It should open that folder the same way other local navigation does. In the parameters dialog, the button whose click handler is wired up closes the dialog as if cancelled, so language, preview and verification choices are never saved. Both should work as users expect.

For the paths menu, the local branch of the click handler just assigns `LocalPath.Value = path`. Assigning the value probably skips whatever the normal open routine does, such as checking the path or refreshing the listing. The remote branch already awaits `NavigateRemoteAsync` and guards on `ReferenceEquals(session, _remote)`. To match it, I make the local branch an async handler that awaits `OpenPathAsync(path, null, true)`. I still need to confirm what the `null` and `true` arguments mean in that routine's signature. Items stay enabled for local menus whatever the session is, so this branch must not depend on a session.

In the settings dialog, the handler attached to what `DialogUi.Buttons(panel, dialog, "取消修改")` returns sets `DialogResult = false`. The `ShowDialog() != true` check then always returns early, so nothing ever reaches the save block. The returned control is probably the confirm button, and the string is probably the cancel caption. I should check `DialogUi.Buttons` to be sure. Setting the result to true lets the save run. Inside `RunOperationAsync`, the save currently computes the flags inline, calls `WithUiAsync`, and then calls `ApplyLanguageAsync` without awaiting it, so failures could be lost. I move that work into one awaited helper that takes the three controls and the token. The `changed` comparison still runs before the save, so the language log line keeps working. A test should check that confirming persists all three settings, that the language log appears only when the language actually changes, and that a local menu click opens the folder.